The MySQL options callback in the ccExchange context's connection setup uses an unprofessional lambda parameter name. It should get a descriptive name, in line with the current spelling and naming cleanup across the project. The cleanup must not change any behaviour, including the 1000-second command timeout.

The context's configuration path calls UseMySql with the "ccExchange" connection string and a server version auto-detected from that same string. It then passes a lambda that sets CommandTimeout(1000) on the MySQL options builder. That lambda's parameter is named `sex`, which reads badly in a professional codebase. It is also the kind of sloppy identifier we are cleaning up elsewhere, alongside `contex`, `paramanters`, `brojevaIsrpvanih` and `dajMicellText`. Renaming it to `mySqlOptions` says what it actually is.

This is a pure rename of a lambda-local parameter, so nothing outside the expression refers to it. No other file needs to follow. The connection string, server-version detection and 1000-second timeout stay exactly as they are, and the comment above still describes them correctly. No new test is needed. At most, a check that the context still builds, and that a command still gets the 1000-second timeout, pins down that behaviour is unchanged.